When a remark (Bemerkung) is edited, the "on the invoice" flag always gets reset to false, so the user's choice is lost on every save. Separately, new remarks store the last-modified time in the end-time column instead of the actual end time. Both values should be saved as entered.

The UPDATE statement built for an existing remark sets AufServerKopiert to false, which is expected after a local edit. It also hardcodes AufDieRechnung = false, even though the method has bolAufDieRechnung available. The INSERT path already writes bolAufDieRechnung. So in the update path, any remark marked for billing silently drops off the invoice as soon as it is edited. The fix is to write bolAufDieRechnung into the update string the same way the insert does. That keeps both paths consistent and avoids a separate update just for the flag.

In the INSERT, the value after lngTaetigkeit is LeseLong.SQLDatumUhrzeit(datLetzterAenderung). By its position, that slot is probably the end-time column, so it should be datZeitpunktEnde. I still need to check the column order in the INSERT's field list to confirm that. Two tests would pin this down. First, updating a remark with the flag true should keep it true. Second, inserting a remark with a distinct end time should store that end time, not the modification time.